Equality on the DTO and entity models, IInsumoOrcaDesconto among them, is decided by comparing hash codes. As a result, different rows whose hashes collide count as equal. Also, an argument that does not implement IDataBase throws instead of returning false. Equality should reflect the actual field values.

Today Equals(IInsumoOrcaDesconto) returns false for null. Otherwise it casts the argument to IDataBase and compares GetHashCode results. Two distinct rows that collide on the hash compare equal, and an implementation of the interface that lacks IDataBase makes the cast throw InvalidCastException. I want equality to compare the same properties that GetHashCode hashes: Num_ciod, NumInsO_ciod, InsumoDesc_ciod, Porc_ciod, TVenc_ciod, DataCad_ciod and UsrCad_ciod. Each is read directly off the interface, so no cast is needed. Porc_ciod is a double, so I compare it with Equals to stay consistent with how its hash is computed. This also keeps NaN equal to itself, which == would not.

The same hash-based pattern appears across the other models, so each needs the same field-by-field rewrite and its comments updated. Tests should cover three cases. Two instances differing in a single field must be unequal. A non-IDataBase implementation must not throw. Identical values must be equal and hash alike.